The elimination timer and starting-light setup code in LapTimeManagerScript is full of redundant casts. Loaded resources get wrapped as (Texture)((Texture2D)...), and number textures are cast to Texture before being assigned to a GUITexture's texture. The same clutter shows up across the other partial files of the class. It makes the code hard to read and hides what is actually being assigned. Please strip the casts that add nothing so the assignments read plainly. Behaviour must stay exactly as it is: the same textures on the same GUITextures, in the same order.

Right now the elimination timer setup finds each digit GUITexture. It assigns the DoublePoint texture to both separator holders by loading "Numbers/DoublePoint" as a Texture2D, casting that to Texture, and assigning the result to guiTexture.texture. The four loops over ListOfEMinutes, ListOfEOnesOfSeconds, ListOfEOneTenthOfSeconds and ListOfETensOfSeconds give each entry ListOfNumberTextures[counter], again behind an explicit (Texture) cast. The starting-light loop does the same double cast on each "StartingLightNumbers/" + counter texture before it deactivates the object.

Texture2D derives from Texture, so upcasting a Texture2D needs no cast at all. That means I can drop the outer (Texture) wrapper everywhere. The inner (Texture2D) cast on Resources.Load has to stay, because Load returns a plain Object and the compiler needs the downcast. I could use the generic Resources.Load overload instead, but that changes the call rather than just the casts, so I'll keep the typeof form. For ListOfNumberTextures, removing the (Texture) cast only compiles if the list is strongly typed, probably as List<Texture2D> or something else assignable to Texture. I need to check its declaration. If it turns out to be an untyped collection, this edit won't compile, and the declaration would have to change first, which is a bigger step.

The rest of the class gets the same treatment. The other partial files drop ((Component)x).gameObject in favour of x.gameObject, drop the (Texture) cast on ListOfPositionTextures, and compare RaceMode directly against RaceModeType values. That last one implies RaceMode is declared as the enum type, and I should confirm that. The elimination time split also loses its redundant outer int casts. In EMinutes = (int)EliminationCurrentTime / 60, the cast binds to EliminationCurrentTime before the division, so the result is the same integer arithmetic as before.

Nothing here should change at runtime. The texture references assigned, the counter ordering and the SetActive(false) calls all stay the same. A clean compile of all the partial files is the main check. Beyond that, a quick play-mode check that the elimination timer digits, the colon separators and the starting-light numbers still show the right textures would pin down that no assignment was lost or reordered.